Several test fixtures repeat the same setup block. It runs the program's startup to build the real container, then overrides the runtime with the shell runtime and the scene manager with a given one. The UIEditor tests and the AgentComponent GUI tests each carry their own copy, so a change to how the shell container is prepared has to be made in several places, and the copies can drift apart. The wanted outcome is one shared way to prepare that container that every such fixture uses.

In the UIEditorTests constructor, the setup first calls global::Main.Startup.Run with an empty argument array. It then creates a ContainerBuilder, registers a new Tests.ImageControlTests.ShellRuntime as IRuntime and the fixture's _scene as ISceneManager, and applies these with Update on DependencyInjection.Container. The AgentComponentGUITests setup does the same thing, except that it passes a fresh ShellSceneManager and writes the types as Common.IRuntime and Common.ISceneManager. Other fixtures probably have copies too and still need a look.

I'll move this into an internal static helper on UIEditorTests that takes the ISceneManager as a parameter, because the scene manager is the only thing that differs between callers. UIEditorTests must keep its own _scene instance, since it uses that instance later. Making the helper static lets other fixtures call it without building a UIEditorTests. Internal is enough because all the callers sit in the test assembly. A separate shared utility class is an option, but the helper already sits next to ShellSceneManager in this namespace, so keeping it here adds the least. The existing comment moves onto the helper as its doc summary. The AgentComponentGUITests setup then becomes a single call, and any other copies should be switched over the same way.

Behaviour has to stay identical, including the order: Startup.Run must finish before the override, or the shell registrations get replaced. Each fixture should also still get a new ShellRuntime on every call. The existing UIEditor and AgentComponent GUI tests passing unchanged is the check. A useful extra test resolves IRuntime and ISceneManager after the helper runs and asserts that they are the shell runtime and the exact scene instance that was passed in.